The localized-string markup extension's ProvideValue throws a NullReferenceException when it is given no service provider, as happens when it is called directly from code or in unit tests. It should still return the string instead, looking it up in the calling assembly when no XAML root object is available.

ProvideValue dereferences serviceProvider twice: once to get IProvideValueTarget, which tells it the target BindableProperty, and again to get IRootObjectProvider, whose RootObject decides which assembly the strings come from. Both results are already treated as optional. When target or TargetProperty is missing, the bindable-property branch is skipped. When the root object is missing, the existing comment says the calling assembly is used. The only thing that breaks with a null provider is the GetService call itself. So I make both lookups null-conditional. A null provider then flows down the same paths as a provider that simply lacks those services, with no separate early-return branch.

The other spots that may touch serviceProvider still need a look. The calling-assembly fallback also needs checking, because the frame it sees may change when the call comes from test code. A test should call ProvideValue(null) and assert that it returns the expected localized string without throwing.